The auto-initialization source that is compiled into consuming apps does not build. It calls into the native Windows App Runtime to make sure it is loaded, but nothing in the file declares that entry point. Its reference to `System.Environment` can also bind to the wrong namespace. Apps that include this file should compile and load the runtime at startup.

`AutoInitialize.AccessWindowsAppSDK` first sets the `MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY` environment variable to `AppContext.BaseDirectory`. It then calls `NativeMethods.WindowsAppRuntime_EnsureIsLoaded()`. No `NativeMethods` type exists in the `Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS` namespace, so the call has nothing to bind to. I plan to declare a small internal static `NativeMethods` class next to `AutoInitialize`. It will hold a `DllImport` of `WindowsAppRuntime_EnsureIsLoaded` from `Microsoft.WindowsAppRuntime.dll`, returning `int`, with `ExactSpelling` so no A/W suffix is probed. That needs `using System.Runtime.InteropServices`. Keeping the declaration in this file matters because the file is dropped into other projects as source. Relying on a declaration somewhere else in the project would not travel with it. The existing comment on ordering still holds: the variable has to be in the environment before the load call runs.

The second problem is name lookup. This code sits inside a `Microsoft.Windows.…` namespace, so a bare `System.Environment` probably resolves `System` against a sibling namespace such as a `Microsoft.Windows.System` namespace from a referenced assembly, rather than the BCL. Writing `global::System.Environment` pins it to the BCL. The HRESULT returned by the load call is still ignored, and I am not changing that. A test should compile this file in a project that references Windows App SDK namespaces, and it should check that the environment variable is set when the runtime loads.